Pasting rungs sometimes leaves the program editor in a bad state. When a paste is refused, either silently because the copied rungs contain an end-of-subroutine element or with an error about rising/falling edges, the paste batch that was opened is never closed. A related problem shows up in the delete check: whether a rung can be deleted depends on floating elements in the currently selected rung, not the rung being asked about. Refused pastes should fully clean up, and the delete check should look at the rung in question.

In the paste path, ProgramTreeControllerChanges.BeginPasteRungs has already been called before the validation checks. If any rung has an "ENDT" instruction line or an EndSubroutine ladder element, the method unlocks the operation and returns. The same happens, with an error message added, when GetRisingFallingPasteError gives a non-empty string and a view is attached. Neither path calls EndPasteRungs. The comment there even notes this. So the batch stays open, and later tree changes are probably treated as part of a paste that never finishes. The fix that fits is to call EndPasteRungs next to UnlockOperation on both early returns, matching the normal exit. I'll update the comment too. I'm choosing not to restructure the method with a try/finally. The normal path's exact ordering around EndPasteRungs still needs a look, and this way the change stays small. One edge case: the rising/falling check only returns when AttachedView is non-null. With no view, execution continues and the batch is closed normally, so that case is unchanged.

DeleteRungCommandCanExecute takes a rung argument and checks that argument everywhere except the floating-element test, which reads SelectedRung.LadderElements. That is wrong when the command targets a rung that isn't selected. It can also probably throw if SelectedRung is null while rung is not. I'll use rung.LadderElements so the check is consistent with the rest of the condition.

Tests should cover three cases. First, a refused paste with ENDT or EndSubroutine calls EndPasteRungs exactly once and unlocks. Second, a rising/falling error does the same and still displays the error. Third, DeleteRungCommandCanExecute reflects floating elements in the passed rung rather than the selected one.